The Suite project does not compile. The AI builder's test-suite code inside the App class refers to a Suite.AI.* library, using Suite.AI.Api and Suite.AI.Testing, and that library is declared nowhere. The application should build and start its main window without the AI builder's headless run, while that suite code stays in the source for later.

This part of App imports Suite.AI.Api and Suite.AI.Testing. It holds the shared suite state, where the lane decides both the suite name and the lane passed to the runner, the suite closures, and a helper that reads fields such as ActualProviderReasoningOutputTokens and ProviderTotalCostUsd from AIBuilderScenarioResult. Nothing defines those namespaces or types, so the file fails to compile and the build fails with it. Writing stubs for the AI API would invent behaviour the project doesn't have. Deleting the block would lose the suite code. So I am wrapping everything after GetInstance, up to the end of the class, in #if false, with a comment explaining why, and dropping the two usings.

GetInstance stays outside the guard so the rest of the app can still reach the instance. I probably still need to check App.cs, App.4.cs and App.xaml.cs for calls into the guarded members. Those files stay out of the build, so they shouldn't reference anything inside the block. The test here is simply that the project compiles cleanly and the main window still loads.